Position conversion for linear axes on a spindle has no coverage. With micrometres selected, one motor turn on a 5 mm spindle should read as 5000 µm, and 5000 µm should command exactly one turn. Nothing checks this in either direction, so pitch-based conversions could go wrong unnoticed.

The existing position-conversion test sets gearRatioRot to 2.0 and checks that 180 degrees maps to 65535 drive counts and back. That appears to treat 65535 counts as one motor revolution. No case covers a linear unit, where the spindle pitch rather than an angle sets the distance per turn. I want to extend this test, not write a new one, because it already has the try/finally that restores the shared static state of UnitManager and ApplicationSettings.

Inside the try, I reset the gear ratio to 1.0 so it cannot scale the result. Then I set UnitManager.LinearSpindlePitch to 5 and switch the position unit to Micrometer through UManager.UnitChanged. The test should then check both ConvertSourceToDriveUnits(5000.0) giving 65535 and ConvertDriveToTargetUnits(65535) giving 5000.0, which pins the pitch as millimetres per revolution. The pitch is static too, so the finally block must set it back to 0 next to the gear ratio and the Counts unit. Otherwise it would leak into other tests.